After the player switches language from the option page, the current font name still comes back as a separate per-language font file name (MSJH2 for TW, DFGB5 for CN, arial for ENG). It should come back as the language code itself (TW, CN, ENG), so that font lookup follows the same naming as the NGUI font replacement and language switching is handled in one consistent way.

The boot test presses the language button one to three times, cycling ENG to TW to CN and back to ENG, then checks UI texts, captions, sprites, level tips and fonts. It already expects the NGUI font replacement to be named "0_" + language + "_NGUIFont", but it expects MutiLanguage.GetCurFontName() to return a second, unrelated set of names: MSJH2, DFGB5 and arial. Having two naming schemes for the same language means a new language, or a rename, has to be kept in sync in two places. I want the font name to be the language code itself, matching the replacement naming the test already checks. That is simpler than adding a font column to the language data, which would keep the two schemes apart.

The font-name logic in MutiLanguage has to change, and so does anything that probably loads fonts by the old names. Font assets or resource paths may need to be renamed to TW, CN and ENG, and I still need to look for other callers of GetCurFontName. In the test, the sFont parameter goes away and the font assertion compares against sLanguage. All three cases matter, including three presses, which wraps back to ENG, so the check confirms the name follows the current language after cycling and is not left over from an earlier switch.